The small Consumer wrapper classes in the printjob package forward values to static members of PjmlRoot whose names are opaque: kzn, kzo, kzp through kzz, and laa. Nobody reading a wrapper can tell which print-job setting it feeds without tracing into PjmlRoot, and the doc comments repeat those same meaningless names. The static members on PjmlRoot are being given descriptive names, such as addFontColor, addMaskPIIWatermarkMember and addPrintList. Every caller here must follow those names so the code still builds. The comments should name the real targets too. Behaviour must not change.

Each nested class here (fpd, fpe and its siblings, up to fpr) implements java.util.function.Consumer. It holds a Container and, in accept, casts the incoming object and calls one static member of PjmlRoot. The string wrappers cast with (string), the Boolean ones with the boxed java.lang.Boolean, one casts to PlmlCompliance, and fpr casts to JsonObject. Today every target is an opaque short name, kzn through kzz plus laa, so the link between a wrapper and the setting it populates is invisible.

The cause is simply the naming on PjmlRoot. Those statics are being renamed to say what they add: addEFileOnlyWatermarkMember, addMaskPIIWatermarkMember, addCustomClientWatermark, addFontColor, addGenerateAttachments, addGenerateApplicationPrintList, addGenerateRequireActive, addGenerateRequirePOR, addGenerateCompliance, addGenerateRequireFilterForms, addGenerateFormsetIds, addSpecial, addFilterPaths and addPrintList. The sibling Boolean wrappers elsewhere in the namespace, the ones calling kyy, kyz, kza, kzb and kzc, get the same treatment in another file. Once the statics are renamed, every call site here breaks unless it follows.

I could leave the old names as forwarding aliases on PjmlRoot and skip touching these wrappers. That would keep two names for every member and leave the wrappers as unreadable as before, so I update the calls directly. I am not renaming the wrapper classes themselves (fpd, fpr and so on) or their fields. rbn in fpd stays as is, since other code may construct these classes by name, and that is a separate question that still needs a look.

The comments matter as much as the calls, because several of them name the target. fpd's summary and its cast note mention kzn, fph's note about the boxed Boolean mentions kzr, the PlmlCompliance wrapper's note mentions kzv, and fpr's summary mentions laa. I rewrite each to use the new name and keep the same claims. An unchecked string cast throws InvalidCastException on other types and lets null through. The Boolean cast passes null through instead of failing on unboxing. fpq and fpr still pair up as a map step followed by a consume step.

The edge cases do not change, because the casts and argument order stay exactly as they are. A null still reaches the target, and a wrong type still fails at the cast before the static runs. The one thing to verify is that each new name maps to the same member the old one did, in order. For example, kzq must become addFontColor and not a neighbour, since swapping two string-taking targets would still compile. I will check each rename against the PjmlRoot definition rather than trust alphabetical order. Any other callers of these statics in further files need the same update, probably found by building.

A test should pin down the mapping. For each wrapper, construct it with a Container, call accept with a representative value, and assert that the matching field on the resulting print-job structure is set, for instance that fpg sets the font colour. It should also check that null passes for the string and Boolean wrappers, and that a wrongly typed value throws InvalidCastException before anything is added. fpr should be tested with a JsonObject produced by fpq.